The form's event handlers still call short, meaningless method names such as abax, abbw, abbm and abem. These only hand off to the methods that do the real work, such as EditRecord, LoadVoucher, PromptSaveChanges and GetExchangeRate. Anyone reading a key handler or the voucher selection code has to look up each short name to learn what it does, and the comments describing the handlers use the same short names. The handlers should call the named methods directly, with the comments worded to match, so the code can be read as written. Behaviour must stay exactly the same.

Today most edit-field key handlers share one pattern. When neither aamu nor aamt is set and the key is not Enter or Escape, they call abax and then set aanc. A few variants gate the call on aand, aanf or aang instead, and the KeyDown handler also treats Delete as an edit. Elsewhere, the voucher selection handler calls abbw(aaqf.Text) once aanb is set. A guard on aamt or aamu together with aamz and aane calls abbm. The currency branch calls abem(currencyCode) before it looks up the position. None of these short names tells a reader what happens.

The cause sits in the members file that collects what the form's pieces call. Its comment says it joins the short names the pieces call to the piece methods that do the work. For example, abax just calls EditRecord, abbw calls LoadVoucher, and abbm calls PromptSaveChanges. Every one of these is a one-line pass-through. So calling the target directly keeps the same behaviour and removes a hop for the reader.

I could leave the forwarders in place and only rename them. I could also route edits through BeginEditMode, which is a second alias of EditRecord. Both would keep an indirection layer that exists only for naming. Calling EditRecord, LoadVoucher, PromptSaveChanges and GetExchangeRate directly is cleaner, and it lets the forwarders be deleted once nothing calls them. One thing still needs checking for abem. Its forwarder is not among the ones I have confirmed. Before I swap the call, I need to verify that abem does nothing beyond passing currencyCode to GetExchangeRate. That means the same argument, no extra state, and any return value ignored the same way.

The edge cases are mostly about not disturbing the guards. The conditions around each call must stay as they are: the checks on aamu, aamt, aand, aanf and aang, the Enter and Escape exclusions, and the Delete case in KeyDown. The assignments to aanc must stay where they are. That includes the handlers that set aanc whether or not the edit call ran. The comments explain why aanf and aand are set only by user input, so that earlier selection or value changes do not trigger an edit. Those comments name abax, so they have to say EditRecord instead, or they will point at a method that no longer exists.

This is part of a broader sweep. The other pieces of the form are doing the same thing, for example calling setGridEnabled, ShowSupplier, CalculateTotals and Show_ErrorMessage directly. The forwarders in the members file are being removed along with them. I need to search the whole project for any remaining caller of each short name before deleting its forwarder. That search must include event subscriptions wired in designer code, because a forwarder like abcn served as an event handler. A missed caller will show up as a build error, which is easy to catch. The risk is greater where the forwarder's signature differs from its target, so I need to compare each pair.

For testing, the build must pass with the forwarders gone. Behaviour should be pinned down with checks like these:
- Typing an ordinary character into an edit field in browse mode enters edit mode and sets aanc.
- Enter and Escape do not enter edit mode.
- Delete in KeyDown does enter edit mode.
- Choosing a voucher in aaqf loads it only after aanb is set.
- The save prompt appears only when its full condition holds.
- Changing the currency still fetches the exchange rate before the field lookup runs.